The monthly report PDF is always drawn on a single A4 page, and there is no page break. When a report has many rows, the table and the "Legenda" block at the bottom run past the bottom edge and get cut off. Every row, its fields and the legend should stay visible, however long the list is.

Right now MonthlyReportPdfWriter makes one A4 portrait page and draws everything onto it. The footer position is tableTop + 20 + Rows.Count * 18 + 16, so it grows with the row count and never wraps to a new page. With enough rows, the table and the legend end up below page.Height and are lost. Adding real pagination would mean splitting the table, repeating headers and reworking how the footer gets placed. Growing the single page is a much smaller step. I work out the content bottom up front from the same layout constants the drawing code uses. That means the 38 and 24 offsets that probably lead to tableTop, the 20 header gap, 18 per row, the 16 gap, the 11 legend heading, and three 10-point legend lines. I add the 28pt margin, and if the result is larger than the A4 height I set page.Height to it.

Short reports keep their A4 size, because the page height only changes when the content doesn't fit. The risk is drift. If tableTop or the legend length changes later, this sum has to change too, so the comment should say plainly that it follows the layout, and the old comment that says a long list overflows needs updating. Any coordinate conversion such as ToPdf that depends on page height probably needs a look to confirm it reads the height after resizing. A test should render a report with many rows and check that the page is taller than A4 and that the legend's bottom sits inside the page. A second test should check that a short report stays at the A4 height.